Several members of the list control are littered with `as` casts to a type the value already has, or has through its declared return type: the search options setter, the total-size sum, adding found items in batches, `Add`, the search progress and completion handlers, the special-folder column setup, and the column-text fill. The casts make the code hard to read and hide the real types. If a type ever drifted, they would give a null at run time instead of a compile error. Please tidy these spots up without changing any behaviour.

Right now these members cast values to types they already carry. The `SearchOptions` setter assigns `value as SearchOptions` just after the null check. The size getter loops over `Items` with a `FileListItem` loop variable and still casts it to `FileListItem`. The batch-add code stores the result of `AddPathToTempList` in a `CustomFileListItem` and then casts that back to `FileListItem` for every property write. `Add(string, bool)` does the same and casts again on return. The progress handler casts its own event-args local before reading `MatchCount`. The completion handler declares its args as `object` and casts at the call to `OnSearchCompleted`. The column code stores `AddHeader`'s result as a plain `ColumnHeader` and casts it four times to `RenneBexColumnHeader`. The column-text fill casts `l_ShellBrowser` to `ShellBrowser`.

The cost is more than noise. An `as` cast that can never fail tells the reader nothing. If the declared types ever change, an `as` quietly yields null and the failure turns up later as a `NullReferenceException`, far from the cause. Declaring locals with their real types lets the compiler check each assignment.

My plan is to retype the locals instead of swapping `as` for hard casts. Hard casts would still hide the types behind runtime checks. The batch result and `Add`'s result become `FileListItem`. The column header becomes `RenneBexColumnHeader`. The completion args become `SearchCompletedEventArgs`. Every other redundant `as` simply goes away. I am leaving the `(Items[i] as ShellListBaseItem)` casts in the column-text loop alone, because `Items` is probably loosely typed and those casts probably do real work.

Each retyping relies on something outside the lines I'm editing, so I need to check each one. Typing the batch result and `Add`'s result as `FileListItem` compiles only if `AddPathToTempList` and the three-argument `Add` already return `FileListItem`, or a subtype of it. If `FileListItem` is the derived type and they only return `CustomFileListItem`, this won't build, so I need to check those signatures. Likewise, `l_FileListItems` must already be declared as a `List<FileListItem>`, and `InternalColumns.AddHeader` must return `RenneBexColumnHeader`. The setter's `value` must be a `SearchOptions`, and `l_ShellBrowser` and the progress-args local must already have their target types. In the completion handler, the error branch also assigns `l_EventArgs`. I need to confirm it builds a `SearchCompletedEventArgs`. If it built anything else, the old code would have passed null to `OnSearchCompleted`, and the new typed local would refuse to compile.

When those checks pass, behaviour stays exactly the same. Each old cast was an identity conversion on a non-null or already-checked value, so the same objects reach the same calls. `CheckBoxHit` still gets the new item's `Path`. The size sum still adds every item's `FileSize`, folders included. The parent-folder column is still pinned with `FixedPosition`. Nothing beyond this file needs to change, since every signature I depend on stays as it is.

For verification, the main check is that the project compiles. A test should pin down that `Add` with checkboxes and a connector returns the new item and reports its path. The total size should equal the sum of item sizes. A completed search should raise `SearchCompleted` with non-null args on both the success path and the error path. A batch of search results should add items whose `IsFolder` and `FileSize` match the source entries.